The lobby's featured Steam kit is not exercised end to end. It should show the first DLC bundle's name and price and open that bundle's Steam store page when Buy is pressed. Closing the overlay without buying should hide every popup and grant nothing.

Today UIFeaturedDLC wires its button, DLCPurchased and SteamOverlayStateChanged in its setup, but nothing there calls Display, so the featured slot probably never learns which bundle it advertises. The test host's shop scene also has no featured kit, kit popup or DLC validation popup, so there is nothing to click. I will build those objects in the shop scene, with the popups under the popups root. Then I will have the component display the profile for the first entry of DLCBUNDLES. It does this at once if ProfileManager has populated, and otherwise on LoadProfilesCompleted. The handler unsubscribes itself, and OnDestroy unsubscribes too, so a late load or a destroyed object leaves no stray handler.

The test should check several things. The lobby shows "Starter Kit\n$4.99". Clicking FeaturedKit then BuyKit records exactly store page 1000010. The kit popup stays open while the overlay is up. After CloseOverlay and a short wait, KitPopup and DLCValidationPopup are both inactive and the inventory has no dlc_starter_pack.